The Google map component reads its script address from a top-level GoogleMapScript setting, while the map key already lives under the LicenseConfiguration section. Both Google Maps settings should come from that one section, so the map loads once the section is configured.

Right now, after the first render, GoogleMap's OnAfterRenderAsync builds the script URL from Configuration["GoogleMapScript"] and adds the key from Configuration["LicenseConfiguration:GoogleMapKey"]. The two halves of one URL come from different places. If the script address is configured only next to the key, the top-level lookup returns nothing and the loader gets a URL with no host in front of "?key=". I'll read the address from LicenseConfiguration:GoogleMapScript instead and update the summary comment to match. The other option would be to move the key up to the top level, but the key already sits in the section, so grouping by section is the smaller move.

The settings files and any test configuration probably still set the old top-level GoogleMapScript key, so they need a look and should move it under the section. Elsewhere in the change, the test AppHost drops a duplicated DefaultWaitTimeout assignment, which is unrelated cleanup. A test should pin down the first argument passed to MapsObjectManager.load: the sectioned script address, then ?key=, then the escaped key, then &libraries=places.